The contingent page throws when any of the leftover card lists (leastRankUpCard, leastRankUpTearCard, leastDismantleCard) is null, for example when nothing has been recorded yet. The card-count check should handle a missing list as empty and carry on, not crash. The expedition contingent page has the same problem.

Right now STBContingentPage builds CardsRankUp, CardsRankUpTear and CardsRankUpDismantle by calling AddRange on leastRankUpCard, leastRankUpTearCard and leastDismantleCard. List.AddRange throws ArgumentNullException on a null argument. So whenever one of those fields has not been filled in, the whole check fails before the loop over CourseNeedCardList even starts. Treating a null source as an empty list matches what "no leftover cards" should mean. The isContanisCardsLeftCount and isContanisCardsLeftTearCount logic then runs against empty lists, the same as it does for a real empty list.

I'm using a null-coalescing fallback at each AddRange call rather than initializing the fields wherever they are declared or assigned. The assignment sites probably live elsewhere and still need a look. This local guard fixes the crash at the point of use and does not change behaviour for non-null lists. ExpeditionContingentPage copies the same three fields into tmpCardList, tmpTearCardList and tmpDismantleList, so it gets the same guard. A test should drive both pages with each source list null and confirm no exception is thrown and the flags come out as they would for empty lists.